When I add a field through the new-field dialog or edit an existing one, the tree shows the new name, but Извлечь данные still extracts the old field list. A new field is missing, and an edited field keeps its old definition. Extraction should use exactly the fields the tree shows.

Today DisbandHeader only sets the node's Text and Tag and then refreshes dgMain. The table built from tvMain keeps its headers list unchanged. When a field is added, the caller appends an empty placeholder node and passes it to DisbandHeader, and the Header is never added to the table's list. When a field is edited, the node's Tag gets the new Header, but the old Header object stays in headers. That is why extraction sees stale fields.

I'll sync the list inside DisbandHeader instead of at each caller. I take BuildTable(tvMain).headers, find the node's current Tag with IndexOf, and either replace that entry or append h. For the placeholder, the Tag is null, so the lookup gives -1 and h is appended. This depends on IndexOf matching the Tag by reference, so the Tag must be the same object that is in the list. I'll update the caller's comment to match. A test should check that the headers count grows by one after adding, stays the same after editing, and holds the new Header at the edited position.